The session class `JBv` and the S/MIME helper `JSx` have names that say nothing about what they do. This makes the signing, encryption, decryption, verification and handshake code hard to read and review. Give both types descriptive names across every partial file, nested async state machine and call site, with no change in behavior.

Today `JBv` is a sealed partial class deriving from `Ku`, spread over several files. Each stage of the outgoing file pipeline (sign, compress, encrypt) works through a temporary file. The incoming side decrypts and verifies, and the handshake code in `Up` checks a 20-byte reply. All of these build a `JSx` with a `JMB` wrapper and a fresh object, and the sign, encrypt and handshake code then set `Uw(false)` and header options through `U(...)`. The opaque names are the only problem. I'm renaming `JBv` to `AsyncOftpSession` and `JSx` to `AsyncSmimeEngine`, which matches what the code around them does. I'm not wrapping them in adapters or aliases, because an alias would leave both names in circulation.

Because `JBv` is partial, every partial declaration has to be renamed together, or the compiler treats them as separate classes. The nested state machines (`pUZ`, `pRV`, `pRp`, `pRU`) hold back-references typed `JBv` and fields typed `JSx`. Their `AwaitUnsafeOnCompleted` generic arguments name `JBv.pRV` and `JBv.pRp` directly, so those need updating too, along with the `JSx` constructor itself. Other references probably exist elsewhere and still need a search. I'm leaving member names such as `U`, `Uw` and `UN` alone. A clean build, plus the existing round-trip tests for sign/encrypt and decrypt/verify, should confirm that nothing changes in behavior.